The lookup methods in this DAO class use generic local names that say nothing about what they hold. Examples are array, text, text2, and num used as an int flag that is later compared with zero. Someone reading SdxMdc, the DCCOL lookup, inExclusionList, the FDRG mapping, adjRw, isC51I10 or isProc has to trace every assignment to learn what each variable means. I want these locals renamed after the data they carry, and the yes/no results held as real booleans. Behaviour, signatures and return values must stay exactly the same, so that later changes to the grouping logic are easier to review.

Each method in this class follows the same pattern. It builds a HashMap of name arguments, fetches records sorted by CODE or DRG, copies fields into a result, and logs any exception. The locals are named in a way that hides their role. SdxMdc fills an array called array, and text2 holds the trimmed AX value that gets joined with ":". The DCCOL method stores the stringified DCCOL int in text. The FDRG mapping keeps the trimmed FDRG in text. adjRw stores the PRW value of the first exact LOSOT match in num. In inExclusionList, isC51I10 and isProc, num is an int set to 1 and then returned as num != 0, which is a boolean written indirectly.

The fix is to rename. The SdxMdc array becomes manSdx and text2 becomes ax. The DCCOL string becomes dcCol, the FDRG string becomes fdrg, and adjRw's num becomes prw. For the three predicates I want to replace the int with a bool: excluded in inExclusionList, exists in the two existence checks. They start false, get set to true where 1 was assigned before, and are returned directly. That is equivalent because the int only ever held 0 or 1, and num != 0 maps exactly onto true/false.

I considered other cleanups the code invites. The predicates could return records.size() > 0 straight away, and inExclusionList could break out of its loop on the first non-empty NOTFOR10. I won't do either. Returning early would skip the nameArguments.clear() and records.clear() calls, or move them, and it would change what happens when those calls throw. In the isC51I10 and isProc checks, records.size() throws on a null list, the exception is logged and the method returns false. That path has to remain exactly as it is. Breaking early in inExclusionList would also alter how many records are visited. Keeping the loops and the try/catch untouched means a reviewer only has to confirm the rename.

The edge cases stay put. In SdxMdc, the null check on getAx() still decides whether to set AX or append ":" plus the new value. The trailing defaults that turn null AX, PDC, TRAUMA and MAINCC into "" are unchanged. The early return of null for a null sdx stays. In the DCCOL method the indexOf(".") branches still run as before. DCCOL is read as an int, so the substring branch probably never fires, but I leave it in. In adjRw the exact equality comparison on LOSOT and the break on the first match stay, and prw still defaults to 0.0.

Nothing outside this file needs to change, because no public name, signature or return type moves. Everything renamed is a method-local variable. I need to be careful that the new names don't shadow fields or clash with other locals in the same scope. One example is the ax local in the inner loop of SdxMdc, which sits next to genericRecord and records2. I also need to rename every use, including the ones inside the StringBuilder append chain.

Tests should pin down the current behaviour. SdxMdc should produce "A:B:C" for three AX records and "" fields for a code with no match. The predicates should return true only when a record exists or NOTFOR10 is non-empty, and false when the records list is null. adjRw should return 0.0 when no LOSOT matches exactly. The DCCOL lookup should return the whole-number string.